The combat task test only proves that the task view opens and can be closed with its back button. It never checks what the view shows or whether its main action works. The test should pin down real behaviour. The task should be listed under its kinds from the data. Its title and its target count should appear in the details. A main task should offer no way to give it up. Pressing go should close the view and set the route to the task's monster. Without these checks, regressions in the task view go unnoticed.

Today TaskCutsceneAndTaskView opens the task view from the side box's btn_task. It checks only that the view is current and that the tab "Tab (1)" is toggled on. It then asserts that BtnAbandon reads "放弃任务" and closes the view with the coin-spine title's back button. That asserts an abandon button is present for what is a main quest, which is probably the wrong expectation, since a main task can't be given up. It also says nothing about the list or the go action.

I want the test to read the view's content. In the double toggle, the MainCell should read "Main quests" and the ViceCell "[Main]Thin the wolves". The details should have Title1 "[主线]Thin the wolves" and Desc1 "Grey wolf(0/3)", and BtnAbandon should be hidden. For closing, I'll click TaskView/Task/BtnGo instead of the back button. After the click, TaskManager.taskInfo should hold actionType EXTACTION_KILLMONSTER and targetID 1, and the view should be closed. That one step covers both the route setting and the close. The view-closed assertion and the later abandon-response check stay as they are. The server's RESPONSE_ABANDONTASK still removes the task from the side box.

I'm dropping the "view TaskView (current)" StartsWith check and the tab check. Contains on concrete cells is sturdier and covers the same ground. The mixed-language title versus list label is how the strings come out of the data and UI, so I'll assert them exactly. The comment above the test needs rewording to describe the list, the details, the hidden give-up button and the go button. If the view currently shows the abandon button for main tasks, that logic still needs a look alongside this.